Several names in the device control class say the wrong thing about what they hold. The field that keeps the seven custom EQ band levels is called only `nArray`. The command for restoring audio defaults is named as if it only reset the EQ. The method that sets exclusion-zone states builds its per-zone values in a variable named after EQ custom strings. These names mislead anyone reading or maintaining the code. The wanted outcome is names that match what each item holds or does, with the commands sent to the device staying exactly the same.

Today the class keeps a private `short[8]` field called `nArray`, with the comment "array used for converting EQ data". `SetAudioEQLevel` writes into it by channel and then sends slots 1 to 7 as the equalizer "custom" list. The value persists between calls, so each command carries all seven stored bands. The name gives no hint of that role. Other fields already follow a prefix style: `gnPollDataCycle` is a field holding a number and uses `gn`. So I'll call this one `gnAudioEQLevels`. That says it is class-level state, it is numeric, and it holds the EQ levels.

The reset command string is `cmdSetAudioEQReset`, but its payload restores "AUDIO_DEFAULTS" at the device level. That covers the whole audio configuration, not only the equalizer. Keeping "EQ" in the name suggests the mute, voice lift and other audio settings survive the reset, and the payload doesn't support that. I'll rename it `cmdSetAudioReset` and change the one `SendData` call that uses it. The method that calls it keeps its name and its try/catch.

The exclusion method builds a local `string[]` of six entries, where index 0 is a placeholder so `nChannel` can serve as a 1-based zone number. It is called `nEQCustomString`, which looks copied from the EQ code. The `n` prefix is also wrong for strings. The array holds "true", "false" or "null" for each exclusion zone, so `sZoneStates` fits. I'll update the assignment in both branches of the `nData == 1` test and all five reads in the JSON builder.

I'm choosing a rename over reshaping these methods, for example a loop or a JSON builder instead of hand concatenation. A rename keeps the change easy to review and cannot alter what goes over the wire. The concatenation, indexing and exception handling stay as they are. Any question about the payload format or the range checks can be dealt with separately, with its own tests. The doc comment above the EQ field already describes slots 1..7 correctly and needs no change. I'll update the comment inside `SetAudioEQLevel` to say `gnAudioEQLevels` instead of `nArray`, and rewrap it.

Edge cases carry over unchanged because only names move. In `SetAudioEQLevel`, a channel above 7 or below 0 still throws inside the try, which the catch logs, and nothing is sent. In the exclusion method, a channel outside 0..5 behaves the same way. All three identifiers are private, and the exclusion one is a local, so nothing outside the class can refer to them. Still, I'll search the whole project for the old names before finishing. That catches any stray use in this file, and I also want to make sure a later method doesn't declare a local `gnAudioEQLevels` that would hide the field.

A test should pin down that the bytes sent are identical. On a fresh instance, `SetAudioEQLevel(2, 4)` should send a custom list of 0,4,0,0,0,0,0. A second call to another channel should keep the 4, which shows the renamed field still persists between calls. The exclusion method with `nChannel` 3 and `nData` 1 should produce "active":[null,null,true,null,null,], and with `nData` 0 the same list with false. The reset method should send the restore string with "AUDIO_DEFAULTS" unchanged. Capturing what reaches `SendData` in each case is enough.